Rule set data objects read under a season program, or under a tag program inside a season program, are built with a nested search path. That path does not resolve, so these values cannot be found or displayed. Each rule set value should resolve by its rule set OBIS code directly.

Right now, when the code builds an ObisObj for each rule set entry, it also builds a SearchPath. In the season program case it sets path1 to SeasonProgObis and path2 to RuleSetObis. In the tag program case it puts TagProgObis in path1, SeasonProgObis in path2 and RuleSetObis in path3. obisNr is the entry's FriendlyName and type is "data". The FriendlyName on the object is already just RuleSetObis plus ";" plus the entry name, with no season or tag part. The rule set is evidently the top-level container for these values, so the nested chain probably points at a location where the value does not live.

My fix is to set path1 = RuleSetObis in both places and leave path2 and path3 unset, so the path matches the FriendlyName. I am not adding a new path layout or a flag, because the other callers probably build paths the same way and expect this one-level form. Whoever consumes SearchPath may treat empty path2 and path3 as "no deeper level", and that needs a check. A test should confirm that a rule set value found under both a season and a tag program resolves with only path1 set to its rule set OBIS.